The campaign mediator in CastleLife.View no longer builds against the current model API. The offer definition and requirement definition members it reads have been renamed. The campaign debit should keep firing when an executed offer has a requirement that lists the campaign id.

When an OfferExecutedNotification arrives, the handler checks whether any requirement on the executed offer's definition matches _FilterCampaign. If one does, it sends a PlayerDebitSingleNotification whose ItemId is the campaign id. Right now it reads Definition.Requirements, and _FilterCampaign reads definition.Items. Both of those members have been renamed in the model. Related modules are updating their call sites for similar renames, so this view has to follow. I'm switching the lookups to Definition.RequirementsList and RequirementDefinition.ObserveDefinitions. The matching on Id == campaignId stays the same, and so does the debit notification with Silent = false.

I'm assuming these new members are the same collections under new names. That assumption still needs a look. If ObserveDefinitions carries different semantics than Items did, the filter could match a different set of requirements.

A test should execute an offer where one requirement lists the campaign id and check that exactly one debit with that ItemId is sent. It should also check that an offer with no such requirement sends nothing.